Local variables and parameters in the client's item and equipment code are spelled "equiped" instead of "equipped". This shows up in several places: the ring/pendant equip handler, character part layering, the item compare code, candidate list rows, and the set-option popup. The misspelling makes the code harder to search and read, and it spreads as people copy the names. I want these local names and their related comments to use the correct English spelling. Nothing about equipping, comparing or displaying items should change, and the build must stay green.

In this handler, once the packed-sprite animation reaches `Finish`, the code walks the suit slots that match the focused item's part code. Two byte locals do the work. `equipedCount` counts how many slots are already occupied. `equipedNumOfSlot` records the offset of the slot whose item equals the one returned by `ComparedEquip.GetItem`. A pendant with fewer than 2 occupied slots, or a ring with fewer than 4, goes into a free slot. Otherwise `CQ_MoveFromBagToSuit.Send` replaces the compared item at `equipedNumOfSlot`. The only problem is the spelling of these names. The same misspelling appears in sibling code: the `equipedItemTree` dictionary used for part layering and incompatible-part removal, the `isEquiped` parameter of `AddList` and `AddToadHammerList`, `equipedItem` in the compare path, and `isEquiped` and `equipedCount` in the set-option popup, including a comment that names `equipedCount`.

I am limiting the rename to locals, parameters and the comment that mentions them. These are confined to their own methods, so apart from named arguments at call sites, the rename cannot reach anything outside them. I am deliberately leaving `nativeListItem.IsEquiped` alone. It is a member on a UI list-item type, and it is probably bound to a prefab or other assets. Renaming it is a separate job that needs those bindings checked, so it does not belong in a spelling cleanup of locals. Network calls such as `CQ_MoveFromBagToSuit` and table members are also out of scope.

This has to be a pure rename. Every reference to each identifier changes together, and the types stay the same: byte in this handler, int in the popup. The `checkSlot` array comment about offsets of 4 or more stays as it is, and so do the `< 2` and `< 4` thresholds. One risk is a caller that passes `isEquiped:` as a named argument to the private list methods. The compiler would catch that, but I should search for it anyway. I also need to take care with `TryGetValue` out-parameters in the layering code, so the declaration and the `out` use are renamed together.

No behaviour should move. The check is a clean compile plus a quick in-game pass. Equip a pendant with one free slot, then a ring with all four slots full, and confirm that the compared ring's slot is the one replaced. Then check that the set-option label and the equipped marker in the candidate lists still appear as before.